The test for a second grant in a row (job G16) sits with the computer-nation tests, even though it covers a grant the player gives. It also starts from a plain new game as Turkey and hard-codes the starting money and amounts. Move it to the diplomacy tests, where player-given grants belong. There it should work out its numbers from the player's current money, so it tests the slider behaviour and not one particular starting balance.

The current test starts a new game as Turkey, grants 33333 to Greece, and checks that the money is 100000 minus that. It then grants 10000 to Bulgaria and checks the totals against 43333. This ties the test to an assumed starting balance of 100000 and to the slider's cap on the first grant. It also grants straight away, with no sign that the grant button is offered. In the diplomacy tests I can use the shared Sandbox, make peace with Greece and Bulgaria through the existing Peace helper, and first assert that CountrySelector shows "hibe" as active. The first grant is set to Ben.ulus_money / 1000, a value computed from the current money rather than a literal.

For the second grant I read Ben.ulus_money and Bulgaria's money right before it. I then assert that Bulgaria gains exactly 10000 and Ben loses exactly 10000. That shows the chosen amount goes through after the first grant has lowered the slider's maximum, with the minimum still 1001. I write the comment in general terms, saying the maximum falls with the money, and leave out the exact "third" ratio. I assume 10000 stays inside the range after the first grant, since the old test relied on that too. The test keeps the "error" check on the collected output. The computer-tests file loses its copy of the test, and its header comment narrows G16 to grants from a computer ally. This file's header now lists G16 as grants given.